During a long soak run, the once-per-second progress file beside the report fails to write if the report's output directory does not exist yet. The soak then aborts through the exception handler. Progress should be written regardless, so partial results survive if the process dies.

In the soak loop, every second I update `_report` (soak check count, elapsed time, mutated rows, observer revision) and write it as JSON to `_path + ".progress.json"`. `File.WriteAllText` does not create missing folders. If `_path` points into a directory that has not been made yet, it throws. The catch block then calls `Finish(false, ...)` and the whole soak fails, even though the mutations themselves were fine. That defeats the point of the progress file, which is there to leave partial results behind.

Right before the write, I'll create the parent directory of `Path.GetFullPath(_path)`. Resolving the full path first matters. A bare relative file name has an empty directory name, and `Directory.CreateDirectory` would reject that. The call does nothing when the folder already exists, so repeating it every second is harmless. The final report write probably has the same gap and still needs a look. A test should point `_path` at a nonexistent nested folder and check that the progress file appears and the soak is not failed.